The teleport level generator sometimes builds a route that cannot be walked. When the search tries a way through the teleport pair, gives it up, and later takes the pair again, the route can hold a jump that is neither along a row or column nor a teleport link. Also, a second field from the same multi-goop generator should find its own crossing. Both need pinning with regression tests.

The existing tests build one field per generator with a fixed seed. They check that the teleports lie on the path, that the ends are coloured, and that goop paths collide. Nothing checks that each step of a route is legal. Nothing calls CreateField twice on the same generator either. My guess is that the search leaves state behind when it backtracks out of a teleport attempt. That state could be visited cells, a half-used pair, or a crossing point kept from the last field. If so, a later pass through the pair, or a later CreateField, would work from stale data. I will find the exact cause in the generator itself. The fix belongs there, so that a failed try is fully rolled back and each field starts clean.

For the tests, seed 177 with TeleportLevelGenerator(6, 2, 3) gives the case where the route takes the pair twice after a failed try. I will walk Generator.Path and require each consecutive pair of cells to share x or y, or to be a TeleportLogicCell whose LinkedTeleport is the next cell. This is a loose check: it allows any straight move and does not test adjacency. For the multi-goop cases I will reseed with 11, call CreateField again on the same generator, and assert that the goops still collide.